Several call-control event enums in the jaltaRen.CallControl.Events namespace do not cover values the switch now reports. These include a new bridge notification code, an additional cause for the call-clearing cause enum, more failure causes after Busy and DoNotDisturbBusy, an extra connection state, and a long run of event types after Park. Today these values either cannot be represented or show up as bare numbers, so handlers can't branch on them and logs are unreadable. Please extend the enums so every reported code maps to a named member, and keep all existing numeric values unchanged.

Right now the enums in jaltaRen.CallControl.Events stop at the last value we previously cared about. The bridge notifications end at eMiTAIBridgeConnected = 1307. The clearing-cause enum (the one with NilCause, ClearInvoked, Cleared) ends at ACDAgentTimeout = 381. The failure causes end with DoNotDisturbBusy = 640 and Busy = 636, and the doc comment already warns these are not in numeric order. The state enum ends at UnavailableState = 11. The event-type enum ends at Park = 75. Any code outside those ranges can still be cast into the enum, but it has no name. That means switch statements can't match it and ToString just prints the number.

The fix is to add named members with explicit values only. I'll append 1308 to the bridge enum, 382 to the clearing causes, and 641 through 645 to the failure causes. I'll also add 15 to the state enum, leaving 12 to 14 unused, and 76 through 111 to the event enum. I'm not renumbering anything or sorting the out-of-order members. Existing values may be persisted or compared against wire codes, so shifting them would silently break things. I'll use explicit assignments on every new member rather than relying on implicit increments. That keeps each mapping visible and stops a later insertion from moving values. Trailing commas make future appends a one-line change.

Several new names overlap in meaning with members elsewhere. For example, the event enum gains Cleared = 83 while the clearing-cause enum already has Cleared = 5. These are separate enum types, so this compiles. Still, I need to check that no code relies on Enum.Parse by name across types or on a string-to-enum mapping that could now match a different member. Some names are odd, such as CallsPlanMaximumCopyOperationsrLimitExceeded and Mi_Confirmed. Their exact spelling is unclear, but I'll keep them as they are, because callers may already depend on those spellings. The parsers or dispatchers that translate raw codes into these enums probably need a look too. If they range-check against the old maximum, such as Park or UnavailableState, they will still reject the new values.

Tests should check that each new member has its stated numeric value. They should also confirm that old members like Busy = 636, Park = 75 and ACDAgentTimeout = 381 are unchanged. Finally, casting a raw code such as 111 or 1308 should produce the expected named member.